In the track route page, node names never get translated: any non-blank name comes back unchanged. Also, after moving a route node up or down, or renumbering the sequence, the first/last markers stay stale. Translation should work, and the first/last state should always match the current order.

TranslateDocName has its guard inverted. It returns docText early when the text is not blank, so every real name skips the translation logic below it. Only blank input reaches the translation code, which is the one case where translating makes no sense. Flipping the check to string.IsNullOrWhiteSpace keeps blank and null input as a pass-through and lets real text through to translation. A test should cover both: a known node name comes back translated, and null or whitespace comes back as given.

The move-up and move-down handlers swap Sequence between two TrackRouteViewModel entries. The renumbering loop assigns sequenceTemp++ in order. None of these paths recompute which entry is first or last, so anything bound to that state, such as disabling "move up" on the top item, probably goes stale. I'll call RefreshFirstLast right after each swap and after the renumbering loop. I believe RefreshFirstLast already exists in this class, but I still need to check that, and check that it reads Sequence rather than list position. Tests should move the top item down and check that the first/last flags follow, then do the same after renumbering.